The new user wizard leaves out the Exchange alias when it creates a mailbox. If you tick the mailbox option, type an alias, pick a server and a mailbox store, and finish, the mailbox is created but the alias you typed is not stored on the account. I want the alias from the wizard to end up as the user's mail nickname. This matters because admins expect the address they chose.

I also want UI tests for two tree view journeys. The first is searching under a selected container and opening the found user's properties. The second is running the new user wizard end to end.

Today the mailbox step in NuevoUsuario splits the selected MailboxStoreComboBox item on "/". It then calls MailClass.User_MailEnable with the logon name, the second part of that split, and the selected server. AliasTextBox is shown to the user, but nothing in that block ever reads it. So whatever nickname the mail-enable call sets on its own is what the account keeps, and the typed alias is lost. The fix I'm going for is a call to MailClass.ModifyNickName right after User_MailEnable, inside the same Try, passing the logon name and AliasTextBox.Text. Putting it inside the same Try means a failure there goes through the existing catch and Aviso handling rather than escaping.

I'm choosing a separate call over changing User_MailEnable's signature. User_MailEnable probably has other callers that have no alias to pass. ModifyNickName already exists, so using it keeps the mail-enable path unchanged for those callers. One edge case is an empty alias. That still needs a look, because ModifyNickName may write an empty mailNickname. For now the test always fills one in.

The tests go into TreeTests, following the pattern already there. Each one registers Ui.OnShown handlers for each form in sequence, then starts with Ui.Open(0), and the last handler closes Arbol so the run returns. For J3, the test selects the Empresa container and clicks SearchToolStripButton. In Buscador it types "Carl" and searches. It records every result as text plus the second column, so the assertion pins both the match ("Carlos Diaz/PERSON") and the fact that nothing else under the container matched. It then selects the first row, accepts, and checks that UserProperties opened on the logon name "cdiaz".

For J4, the test fills in first name, last name and logon name, then sets and confirms a password and ticks must-change-password. On the mailbox page it ticks the mailbox checkbox, enters the alias, and picks index 0 in both the server and store combos. It presses Next twice more to finish and asserts that the wizard is no longer visible. Afterwards it reads the directory through UserClass. The distinguishedName should be CN=Elena Sanz under the container, the account should not be disabled, and pwdLastSet should be 0. homeMDB should start with the FS01 mailbox store. mailNickname should equal "elena.sanz", which is the assertion that catches the missing alias.

The test also requires Ui.Messages to be empty, and this matters. Any MsgBox raised on the way is a failure, even if the user still gets created. That guards against the new nickname call failing silently into the Aviso/MsgBox path. It depends on the fixture data giving store index 0 as FS01 and on "Carl" matching exactly one object. I should confirm both against the test directory setup.